The curved radial dimension export code stops compiling once the host delegate's export handler no longer returns a `ReturnValuesEnum` directly. It should build again, and the success and failure handling should work exactly as before.

Right now the code assigns the result of `DelegateProxy.Delegate.ExportCurvedDimensionRadialHandler` straight to a `ReturnValuesEnum` local. If that handler's return type is now an integral value, probably an int, there is no implicit conversion and the assignment fails. The angle and curved orthogonal dimension exports have the same pattern, so they need the same fix. The weld class still compares its handler result with an enum member directly, and the text attributes code compares its result with 0. Both still need a look to confirm their handler signatures fit.

I'll put an explicit `(ReturnValuesEnum)` cast on the call. I could instead compare the raw integer with `(int)ReturnValuesEnum.DOT_GR_OPERATION_UNSUCCEEDED`. Keeping a typed local is more readable and matches the sibling classes. The cast does no range check, and the logic is unchanged: only `DOT_GR_OPERATION_UNSUCCEEDED` counts as failure, and any other code, even one outside the enum, copies the host's values back. A test should pin that mapping down.